The generated Tendering controllers, and several related files, carry long lists of using directives that nothing in them needs. This makes the files noisy, adds false dependencies between assemblies, and hides the namespaces that really matter. In the procedure edit controller's generated base, the area name ("Tendering") and the controller name are also hard-coded. Hand-written code cannot own or extend that class without editing generated output that would be overwritten. The generated files should import only what they use, and the procedure edit controller should keep the same routing identity.

Today the generated base for procedure editing, ProcedureEditControllerGenerated, derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares a private AREA_NAME constant set to "Tendering" and overrides AreaName to return the literal "Tendering". It also overrides ControllerName to return typeof(ProcedureEditController).Name. Its header imports many namespaces that nothing in the file seems to use: CPV, InvitationConfirmation, the BusinessLine and TemplateSectionTree namespaces, MessageTemplate, ProcedureObjectResources, Providers, Results, OrganizationProfile, ProcedureProfiles, the EDXL extensions reader, and several MvcLib binder, provider and attribute namespaces. The sibling files that change with it show the same pattern.

My plan has two parts. First, I trim each file's usings to the namespaces it actually references. Second, I make ProcedureEditControllerGenerated an abstract partial class and take the AreaName and ControllerName overrides, along with the unused-looking constant, out of the generated body. That lets the routing identity sit in a partial part next to hand-written code, where regeneration will not overwrite it. I prefer that to editing the generator's output in place or overriding again in the concrete ProcedureEditController. The first gets lost on the next generation. The second leaves two competing sources for the same values. The generated part keeps its base class, so the other part must agree on modifiers and must not name a conflicting base.

The risky part is what happens once those overrides leave this file. I still need to check how ProcedureDocumentControllerBase, or its ancestors, declare AreaName and ControllerName. If they are abstract, the build fails until another partial part or the concrete controller supplies them. That is acceptable, because the compiler forces it. If they are virtual with a default, the build succeeds but the default may differ, and routes, links or area-scoped views could quietly move. So the same values, "Tendering" and typeof(ProcedureEditController).Name, must be provided somewhere the class still sees them. I also need to check that nothing outside the class referred to AREA_NAME. Being private, it probably was not.

The using cleanup has its own edge cases. Dropping a namespace that only supplies extension methods, such as the EDXL reader extensions, shows up as a compile error if a call site still needs it. It can also change which overload binds, if another imported namespace offers an extension with the same name. For that reason I rely on a full build of every affected project rather than on the editor greying out usings. The change is also limited to usings and the partial split, with no other method bodies touched, so the feedback-icon builder and the rest of the controller should compile unchanged.

Tests should fix the routing identity. For the procedure edit controller, AreaName should return "Tendering" and ControllerName should equal typeof(ProcedureEditController).Name, which includes the "Controller" suffix because it uses Name. A route or URL-generation test for the edit page, if the project has one, should produce the same URL before and after. Beyond that, a clean build of every touched project with warnings reviewed is the main check for the using cleanup.